The eClaim page that loads a saved record crashes when the stored country code is not one of the options in the country dropdown. The page should still load, leave the country unselected so the user can pick one, and fill in the other fields as usual.

Right now, after CloseDB(), if the query returns at least one row, the code sets ddlCountry.SelectedValue straight from the trimmed COUNTRY_CODE column. An existing comment already notes that this throws when the value is not among the list items. That can happen with an old code, a country later taken out of the list, or a blank value when the list has no blank entry. The exception also stops txtCostCentre from being filled from COST_CENTRE. I want to read the code into a local, look it up with Items.FindByValue, and assign SelectedValue only when there is a match. Otherwise I call ClearSelection. That way the list falls back to its first item, which is probably the blank one, as the updated comment says. I prefer checking first over wrapping the assignment in a try/catch. A missing code is an expected data case, not an exceptional one, and checking also keeps a stale selection from staying in place.

Tests should cover three cases. A valid code gets selected. An unknown code leaves no explicit selection and raises no error. The cost centre is filled in both cases. The match is exact and case-sensitive, as FindByValue is, so a code that differs only in case counts as not found. I should check whether other pages set ddlCountry the same way.